In the skin shop, raising the quantity in the confirmation panel past what the player can afford still leaves the OK button usable, so the purchase goes through with a negative balance. It should work like opening the panel: unaffordable totals cannot be confirmed.

When the confirmation panel opens through BuySkinSappire, an unaffordable price already leaves okButton non-interactable; the existing test pins that. UpdateQuantItens, which the increase and decrease buttons call, recomputes totalPrice and writes the remaining gold or sapphire into resultText, but it never touches okButton. So a purchase that starts affordable keeps its button enabled after the quantity pushes the balance below zero. The fix belongs in both branches of UpdateQuantItens, gold and sapphire. Each branch sets interactable from the same difference it shows, with a result of exactly zero still allowed. This mirrors what resultText displays, and it covers decreasing back into an affordable range too.

The test opens a 100-gold purchase with 150 gold and raises the quantity by one. It checks that resultText shows -50 and that SucessBuySkin is refused because okButton is disabled. It also checks that gold stays at 150, then resets the panels before the existing sapphire check.